When a player leaves the lobby and someone else joins, the newcomer can be given the same ID and name as a player who is still in the lobby. For example, "Player 2" can end up duplicated. A new join should always get an ID and name that no one currently in the lobby is using.

At the moment OnPlayerJoined sets playerID to players.Count + 1. That works while players only ever join. Once someone leaves, though, the count drops below the highest ID still in use. Say Player 1 leaves while Player 2 stays. The next join then computes Count + 1 = 2 and collides with the Player 2 who is still there. The collision also spreads to the GameObject name, because that name is built from the ID.

I'll derive the ID from the IDs that are actually held: one above the current maximum, or 1 when the list is empty. Reusing the lowest free gap would also avoid duplicates. Taking max plus one is simpler and never hands out an ID that is in use. This needs System.Linq. For the test, I'll extend the input test: join, leave, and join again. The test should assert that the remaining names are "Player 2" and "Player 3", not a repeated "Player 2".